Effect types are written as bare numbers throughout the engine, for example 36, 26, 27, 8 and 62 in the scripting rules functions, and the same kind of literal appears in other effect handling. A reader cannot tell what 8 or 62 means without knowing the table by heart, and typos go unnoticed. Every such use should refer to an effect type by a meaningful name, with behaviour unchanged.

In this file the rules functions pass raw integers to EffectSource and to the Save helper. EffectAbilityIncrease uses 36, the saving-throw increase and decrease use 26 and 27, EffectSleep uses 8 (a set-state effect whose first int is 6 for sleep), and EffectDisguise uses 62. Only the comments explain these numbers, and the EffectDisguise comment still says "effect type 62". The same habit shows up across the codebase: haste/slow parts, knockdown's AI restriction, force body, trap visuals, poison saving, the character screen AC sum and console commands. So I am replacing the literals everywhere with named members of a shared EffectTypes set that Effect.Type compares against, rather than adding local constants in each file, which would only scatter the table again.

Each name has to map to exactly the number it replaces. For example Sleep must use SetState, not a made-up "Sleep" type, and both saving-throw cases must keep their own values. Switch arms such as those in Effect need compile-time constants, so the names must be const. A test should check that each named value equals the old literal and that effects built by these functions still report the same Type.